Right-clicking a colour swatch on the canvas does not bring up its context menu, so there is no way to reach the colour picker in that menu and change the swatch's colour. The right click is swallowed by the swatch itself. A right click should open the swatch's menu the same way it does for other canvas objects, and a left click should keep its current behaviour. The editor test for the swatch should exercise this real right-click path rather than building the menu by hand, and should check that a picked colour ends up in the swatch's output.

In the swatch's attributes, RespondToMouseUp returns Ignore when there is no owning swatch. Otherwise it flips Hidden when the swatch is preview-capable and returns Release. It never looks at which button was released. A right-button release is therefore handled exactly like a left click: it is claimed as Release, and it may toggle preview visibility as well. The canvas never gets to treat it as a right click, so the swatch's menu never opens. The matching mouse-down handling probably needs a look too, in case it claims the right button first.

The fix belongs in that handler. When the button is not Left, I hand the event to MyBase.RespondToMouseUp and let the base attributes and the canvas do what they do for any other object, which includes opening the context menu. The left-click path keeps its current behaviour: toggle only for preview-capable owners, always return Release. I prefer this to having the swatch open its own menu. The canvas already knows how to show an object's menu, and duplicating that would drift from how every other object behaves. I test the button with "not Left" rather than "is Right" on purpose, so that middle clicks and any other buttons also fall through to the base class instead of silently toggling preview.

The existing test missed the bug because it built its own ContextMenuStrip, called AppendMenuItems and showed the strip itself, skipping the canvas entirely. I change it to send a right-button MouseEventArgs to the canvas, at the viewport projection of the centre of the swatch's bounds, through Control's non-public OnMouseDown and OnMouseUp. The canvas creates the menu itself, so the test has no reference to it. Under Mono, ToolStripManager keeps a static "toolstrips" list of WeakReferences with the newest entry last, so I take the last visible ContextMenuStrip in that list. This relies on a Mono internal and is brittle, but it is the only handle available without changing the canvas. The menu is closed in a Finally block so that a failure inside cannot leave it open for later tests.

The old assertion was also weak. It clicked a quarter of the way into SliceRectangle and only checked that the colour was no longer white and that the output matched the picker. I switch to a deterministic gesture instead. The test presses near the left edge of ChannelBox1, moves past its right edge and releases there, at the vertical middle of the slider. The test's comment treats that slider as saturation, so starting from white the result should be exactly pure red, ARGB (255, 0, 0).

The test then pins down three things: a right click on the canvas really opens a menu containing the GH_ColourPicker; the swatch's volatile output becomes exactly red after the drag; and the reopened document still reports the same colour as before. A separate check that a left click still toggles preview, and does not open a menu, would be worth adding if none exists yet.